The client no longer builds because this report container still refers to old names for the grid content type and for the row and column dimension types. Those shared names have been renamed, and the printing, project-saving and dimension-manager code already use the new ones. This file should use the current names so the solution compiles again. Behaviour must not change: the server-usage check, report cleanup, the rows/columns validation for this report kind, and "Add Report" from the context menu should all work as before.

The container touches the shared enums in four places. The server-in-use check loops over the reports and matches grid and OWC grid content. CleanUp stops the grid's tmrCleanup timer when the content is a grid. The axis validation counts and reads dimensions on the row and column axes. The "Add Report" menu branch creates new reports with grid content. Each of these uses OLAPContent.DHTMLGrid or DimensionType.RowsxColumn / ColumnsxRow. Those names no longer match the renamed members, so the project will not compile until this file catches up.

The fix is to swap in the current names: OLAPContent.Spreadsheet wherever DHTMLGrid appears, DimensionType.Row in place of RowsxColumn, and DimensionType.Col in place of ColumnsxRow. The other call sites have already moved the same way, from GRID to Spreadsheet and from Rows/Columns to Row/Col, so Spreadsheet is the same grid content the print code casts to _olapGrid. I could bring back aliases for the old names instead, but that would leave two names for one value and confuse later readers. Renaming at each use is cleaner.

The mapping in the validation needs care, because the old names do not say which axis they mean. The messages settle it. The RowsxColumn branch reports "The rows axis must contain only one dimension" and rejects "Measures", and the ColumnsxRow branch requires "Measures" on the columns. So RowsxColumn becomes Row and ColumnsxRow becomes Col. Getting this backwards would compile cleanly but reverse the rules, so it is the part worth checking twice. The comment in CleanUp still says "DHTMLGrid content" and is left as is. The OWCGrid member in the server check keeps its name.

Other parts of the client probably still use old names too, such as other ReportContainer users and the enum definitions themselves. A full build will list them. frmProject's splitter handler now checks LayoutMode.Table, and I should confirm this class defines that value. Project serialization reads ColWidth.Width, so any ColWidth use here needs the same check.

For tests, I want four things pinned down. A grid report on a given server makes the server-existence check return true, and a chart report does not. CleanUp on a grid report stops its timer without throwing. The validation gives the rows message when two dimensions are on rows, and the columns message when anything other than Measures is on columns. The "Add Report" action adds a report whose content is the grid, so the printing and saving paths that now key on Spreadsheet still treat it as a grid.